A chatter override's OnQueued setting has an option called "Wait" that actually puts the chatter event into the queue to play later. Beside "Discard", the name is misleading. Designers should pick an option named "Queue", and existing overrides should keep behaving the same.

Where chatter is dispatched, there are three places that check overrideComponent.Overrides.OnQueued. In each one, the QueueType.Wait case calls QueueChatterEvent with the priority, maxWaitTime, cooldownGroup, chatter, event type and owner, then returns. The Discard case drops the event. So "Wait" really means "enqueue". I want to rename the enum member to QueueType.Queue so that the option, the QueueChatterEvent call and the Discard alternative all read the same way. I could keep Wait and add Queue as an alias, but then two names would mean one thing, and the switches would still spell it the old way. A clean rename is clearer.

The enum definition also has to change, along with every other reference in the project. Those still need a search. The real risk is serialized override data. If the enum is stored by integer value, the renamed member has to keep its position and value. If it is stored by name, existing assets that say "Wait" need a migration step. A test should confirm that an override set to Queue still reaches QueueChatterEvent in all three branches, and that Discard still drops the event.